The byte and packet helper class is called `br`, and its methods have unclear names such as `aoi`, `aoj`, `aok`, `aol` and `gvm`. Call sites that frame, parse and build network packets are therefore hard to read and easy to misuse. The class and its helpers should carry descriptive names, and behaviour should stay the same.

`Frame` builds a packet from a 4-byte length (payload length plus 2), a 2-byte service id and the payload. The receive loop reads a 4-byte length and rejects anything below 2. It waits until `4 + ali` bytes are available, takes the service from bytes 4 and 5 and slices the payload from offset 6. Each helper is overloaded: `aoi` concatenates arrays but also combines two bytes into an int. `aok` reads an int at an offset and also slices. This makes every call hard to check. Another file already aliases `br` as `NetUtil`, so I am renaming the class itself to `NetUtil` and dropping that alias. Each overload gets a name that matches its role: `Concat`, `ToBytes`, `ToShortBytes`, `ReadInt`, `Slice`, `ToInt`, `GetString` and `GetBytes`.

This is a rename only, so framing and parsing must not change. Every caller of `br` has to move, including fully qualified `A.br` uses in the lobby chat code and unqualified `br` uses in the store code. Tests should pin down the frame layout and the parse of a multi-packet buffer, including a length below 2 returning false.